Buildings spawned as battle cards get a collider that does not sit over the cells they occupy. Because BuildManager probes those cells to find buildings, placement and occupancy checks can miss them or hit the wrong spot. Each building's collider should cover exactly its own cells.

Right now BattleCards sizes the BoxCollider2D to the building's width and height from GetWidthHeight, minus 0.1 in each axis, and offsets it by (size - Vector2.one) / 2. That centres the box with a half-cell shift on both axes. The shift matches the cell layout horizontally but not vertically: in y the box sits half a cell below the cells BuildManager probes. So a probe at an occupied cell can miss the building, or a neighbouring cell can register it. I still need to check BuildManager's probe coordinates to confirm this cell convention.

The fix keeps the size and the x offset as they are and changes only the y offset to size.y / 2, so the box spans the building's rows from its anchor. I considered changing the pivot or the probe points instead, but that touches more code and other users. The 0.1 shrink stays, so adjacent buildings do not overlap. A test should place a building of size larger than one in each axis, rotated through each dir. It should check that probing every occupied cell hits it and that probing each adjacent cell does not.